In simulation mode the mean differential pressure and mean GLE amplitude ignore whatever is configured or set. Every read or write lands on the upper limit: the direct sensor's user high pressure for the mean, and that limit minus the mean for the GLE amplitude. So simulated tests cannot be run at realistic or varied pressures. The intended behaviour is that a value is kept as given when it lies between zero and its upper limit, and is held at the nearer bound otherwise. The simulator must also keep working now that the shared test, configuration and culture objects live in a different place and the calibration line's conversion member has been renamed.

The MeanDifferentialPressure property reads its value from AppConfigScriber under a key, converts it with CultureInfo, and then clamps it. The clamp is Math.Min(UserHighPressure, Math.Max(UserHighPressure, x)). The inner Max can never return less than UserHighPressure, so the outer Min always returns exactly UserHighPressure, whatever x is. The setter uses the same expression, so assigning a value is just as pointless. MeanGleAmplitude has the same flaw, with UserHighPressure minus MeanDifferentialPressure as both bounds, so it always comes out as the full headroom above the mean. Because the mean is itself pinned to the high pressure, that headroom is probably zero in practice. The sample generator adds these values with noise and oscillation, so every simulated run looks the same.

The fix is to make the inner bound zero: Math.Min(upper, Math.Max(0, x)). A negative pressure or amplitude means nothing for the simulator, and the upper bounds are already correct, so I only change the lower one. I apply it to both getters and both setters so that a value read from configuration and a value assigned in code follow the same rule.

The edge cases follow from the order of evaluation. Values below zero become zero, values above the limit become the limit, and in-range values pass through unchanged. The GLE upper bound is computed from MeanDifferentialPressure, which is now clamped to at most UserHighPressure, so the bound should not go negative as long as UserHighPressure is non-negative. If UserHighPressure were ever negative, Min would win and return a negative value. That seems unlikely, but sensor setup is probably where it would be guarded. When the mean sits exactly at the high pressure, the GLE amplitude is forced to zero, which is the right outcome.

Separately, the shared Test, AppConfigScriber and CultureInfo that this class uses unqualified have moved into a shared entry-point class, Gopher. Qualifying every reference would touch many lines of the sampling and property code and make the arithmetic harder to read. Instead I add three private shared read-only properties with those names that forward to the Gopher members. That keeps the body untouched and matches what the Sensor class does for the same members. The forwarding properties have to return the right types: Test, the scriber type from mellarex.Configuration.UserPreferences, and Globalization.CultureInfo.

The calibration line member that maps simulated pressure to sensor output is now TransductionLine rather than ConversionLine. I update both the direct and the remote sensor writes so that each still stores its converted sample into Outputs(i). The nearby comment still talks about the "conversion line", which reads loosely but is accurate as a description. Other callers of the old name elsewhere probably need the same rename, and I should search for them.

A test should pin the clamping. With a known UserHighPressure, assigning a negative mean should read back as zero, a mid-range value should read back unchanged, and a value above the limit should read back as the limit. For the GLE amplitude, set a mean below the limit, then check that values in range persist and that values above the headroom are capped at high pressure minus mean. A generated sample run could also confirm that output varies with the configured mean instead of sitting at full scale.